Changing the word-censoring option in the gameplay settings does not affect chat. The same is true of the mouse and gamepad invert and sensitivity options and the aim-assist choice in the controls settings. Players can move those settings and apply them, but chat filtering, look input and aim assist keep their old behaviour. Applying these settings should take effect straight away. Each shipped value should reach the chat filter, the input processors and the aim assist, so the menu does what it says.

Right now GameplaySettingsGroup and ControlsSettingsGroup inherit OnApplySettings from SettingsBase without overriding it. Applying them runs only the base behaviour, which probably just writes each setting into its own storage. Nothing passes the values on to the systems that use them. The new SettingModelFields function stores these settings in SettingsModel under their field names. On/off values are stored as 1 or 0, list choices as their index, and sliders as floats. Whatever consumes them has to read them back from the model. The natural place for that is the group's OnApplySettings. After calling base, each group builds a fresh SettingsModel, Saves itself into it, and pushes the values out. The gameplay group sets WordFiltering.CensorActive from WordCensoring != 0. The controls group writes invert and sensitivity into SystemSettingsData.controlData, and the one sensitivity value fills both the X and Y axes. It then sets AimAssistBehavior by casting the AimAssist index, and calls SystemSettingsData.NotifyChanged so the input processors pick up the change.

There are a few edge cases. An empty Settings list returns early, so a default model cannot overwrite anything. SystemSettingsData.Instance may be null, so I create it on demand. SettingsAimAssistConfig.Instance may also be absent, so I skip the aim-assist step then. The cast to AimAssistBehaviors assumes the list order matches the enum, which still needs a check. Tests should confirm three things: toggling censoring flips CensorActive, sensitivity reaches both axes, and applying with no aim-assist config does not throw.